The XarDoc tests only check that the valid sample opens with the expected header, vehicles and drivers. Three behaviours have no test. Schema validation should report every error in a bad file, not just the first. The header should still be read when a file fails validation. Signature checking should pass only for the unchanged signed sample. I also want the test helpers shared with the form and trip-rule tests. The path to the valid sample should be in one place, and test variants of the sample should be easy to produce. Without these tests, regressions in validation or signing can go unnoticed.

Right now XarDocTests holds its own `Sample` path, built with Path.Combine and kept in a static field. There is one test. It opens that file and checks that Validate returns true, that ValidationErrors is empty, and a few vehicle and driver fields. The new form tests and trip-rule tests need the same file, plus an invalid one and modified copies. So I move the path into a shared internal Samples class. It holds the paths to the valid and invalid samples and the Rrs namespace. It also has a Variant helper that loads the valid sample with whitespace preserved, applies a change and saves the result to the temp folder. That removes the duplicated constant, and this file no longer needs System.IO.

In the existing test I add a check on `qualityMarkCertNr` for V1. The form test expects the same "CERT-2026-17" value in its text box, so both ends are pinned.

The invalid-file test should show that Validate returns false and that ValidationErrors has exactly two entries, in order. The first mentions vehicleRegistrationType and the second mentions "kleur". It should also show that xarHeader.fileFormat is still "RRS" after validation fails.

For the signature test I use three files. The intact valid sample should pass CheckSignature. A copy with trip T1's tripDistance changed to "46" should fail. The invalid sample should also fail. Keeping whitespace matters when saving the copy, so that the only difference from the signed file is the edited value.